The printing code refers to paper sizes and content kinds through inconsistent names. Each print path uses its own spelling for the 80 mm and 58 mm widths, such as MM80, mm80, Eighty, A4, l or M, and also differing ContentTypeEnum members. The goal is one consistent naming so the print paths agree and are easier to maintain.

In this file the online-order print path builds a PrintUtil with 348 when the configured PaperWidth is "80" and sets PaperSizeEnum to PrinterSize.MM80. When it is "58" it uses 252 and PrinterSize.MM58. The trailing "." filler line uses ContentTypeEnum.TEXT. Other print paths use different member names for the same concept. The enums are being settled on Width80mm, Width58mm and Text, so every reference has to move with them or the project won't compile. I'm renaming references and leaving behaviour alone. The 348/252 pairing stays, and so do the two independent if checks.

The same rename reaches every print path that references these enums: member vouchers, card printing and program-config printing. A path that passes a size straight to the PrintUtil constructor needs a look too. A few remappings elsewhere carry a bit more meaning, for example BarCode becoming Image and Cutter or Single becoming Line. Those probably need a rendering check. A test should confirm that "80" and "58" still produce the right width and enum value.